The FTP creation tool no longer compiles against the updated client contracts: the listing call's return type and the FTP connection-type enum have changed. It needs to build again and keep its behaviour: a case-insensitive duplicate-id check, and non-passive requests creating active-mode FTP connections.

Today the tool stores the result of _client.ListAsync() in a List<FtpDto>. It rejects the new id if any existing FTPId matches it case-insensitively. It then builds the FTP entry with ConnectionType set to FTPConnectionType.Passive when passive is true, and to FTPConnectionType.Standard otherwise. After the client update, ListAsync hands back an IReadOnlyList, and the enum's non-passive member appears to be Active instead of Standard. That breaks the build. The SMTP/POP and file-system tools hit the same list change, and other tools hit similar renames.

I declare the local as IReadOnlyList<FtpDto> rather than copying it into a List. The duplicate check only needs LINQ's Any, so a copy buys nothing. I map the non-passive branch to Active, which I take to be the same plain-FTP mode under a new name. I should still confirm the enum's numeric value or its wire meaning. A test should pin that passive=false yields Active and passive=true yields Passive. It should also pin that an id differing only in case is still rejected.